The remote control widget publicly exposes a device-changed notification on both its interface and controller, along with a dedicated delegate type for it. Trim this from the public surface so the control offers only the navigation pad and key pad click events.

Right now, when the `_devices` drop-down's selection changes, the controller calls `fill_keys()` and then, if `onDeviceChanged` is set, raises it with itself as sender. The only things that exist solely to support that callback are the `onDeviceChanged` property on the controller and on `syvelinIGui3dEveRemoteControlProController`, plus the `syvelinGui3dEveRemoteControlProEvent` delegate. Removing all three together keeps the interface and the implementation consistent. The selection handler then collapses to a one-line lambda that only refreshes the keys. I keep the `syvelinGui3dEveRemoteControlProKeyEvent` delegate because the two pad click events still use it.

Other code in the project that assigns or invokes `onDeviceChanged`, or names the removed delegate type, will stop compiling, so I still need to search for such uses and move them off. The `selectedDevice` property stays on the interface. A test should confirm that changing the drop-down selection still refills the keys.